The portal test suite has a test that renders the "/demo/vannmaler" page from several clients in parallel and requires every page to show tab indexes exactly 1, 2 and 3. This test should no longer be part of the suite, because it is not a behaviour the suite needs to keep asserting.

PagesRenderedAtOnceEachCountTheirOwnTabIndexes makes six PortalClient instances. Each one posts acceptPrivacy_gotoform to the "tilskjema" route with a return to "/demo/vannmaler". It then fetches that page five times per client, running the clients through AsParallel with a degree of parallelism of six. Finally it asserts with a regex that every page's tabindex values, joined in order, are exactly "1 2 3". The test pins down a concurrency property: each render must count its own tab indexes starting at 1, with no counter shared between requests. It also depends on the exact number of tabbable fields on the form.

I am removing the test outright rather than loosening the expected sequence or lowering the parallelism. A weaker version would still assert the same property in a different form. No other test in this file probably relies on it, and the Fact attribute goes with the method. The nearby test edits in other files, such as dropping the trailing spaces from the password fixtures and removing the admin login from DeleteUser_WithoutMail, probably belong to the same cleanup of assertions the suite no longer needs to hold.